Two document screens mishandle data they should carry over. When a user types an appointment number on the appointment screen and creates a task from it, the task does not pick up that appointment's customer and reference. The screen seems to look the number up somewhere other than the appointments. Separately, opening a saved service card shows today's date for the contract start and end instead of the stored period. Saving the card again then overwrites the real contract dates. Both should work: the task should carry the appointment's number and customer, and service cards should keep their contract period.

Start with the appointment screen. When the Docno box loses focus, Frm_arappoint builds its lookup query against Callcenterhead, for both the OleDb '?' form and the '@Docno' form. It then treats an empty StrB as "no document exists". An appointment number like A001 therefore only resolves if a call-centre document happens to share that number. A real appointment is reported as missing, and the task opened from it gets the wrong customer and reference. The comment beside the check also speaks of call-centre documents. The fix is to point both query variants at Arappointhead and reword the comment to say "appointment". I don't want to add a second lookup or fallback, because this screen has no reason to know about call-centre rows.

The service card problem sits in Frm_servicecard's load-from-reader block. Every other field comes from mySqldr, but TxtDaybegincontract and TxtDayendcontract are set to Now. Showing a saved card therefore displays today's date. Pressing F2 afterwards probably writes those values back, which silently replaces the stored contract period. Reading Daybegincontract and Dayendcontract from the reader, like the neighbouring fields, fixes both the display and the round trip. One edge case still needs a look: older rows with NULL contract dates. Assigning DBNull to DateTime would throw. Cards saved through the form should have values, but I'll check whether the schema allows nulls before relying on that.

For the tests, the existing call-centre task test already opens Frm_task, fills it, saves, and waits for it to close. I want the same flow from a second screen. So I'll wrap that block in a local lambda that takes the button to click. It resets xShown to Nothing first, so a stale value from the first run cannot satisfy the WaitFor. The call-centre case then calls it with c.BtnTask, and the new case calls it with a.BtnTask. The Arappointhead insert has to move to the top, next to Fresh and Ticket, because the appointment must exist before the appointment screen looks it up. The later part of the test, which references A001 from the task screen, still finds the row.

To reach the appointment screen, I open the customer tool and raise OnDoubleClick on Frm_arcode's GridViewArappoint. Then I type A001 and raise OnLeave on TxtDocno. The assertions pin down that the task form shows "Appointed Co|A001". The saved task, Docno '00002' since it follows the first, must record Refdoctype 2, Refdoc A001 and Arcode C07. That proves the number comes from the appointment table and not from call-centre data.

For the service card, I set the contract dates to 1 January and 31 December 2025 before the first F2. After reopening through the seek form, I assert that both boxes hold those dates. I compare only the Date part, because the controls may carry a time component. Then, after the existing preview check, I press F2 again and read the stored columns with Date_Format. This confirms the second save kept 2025-01-01 and 2025-12-31 and did not overwrite them with today.

What the tests must fix in place: the appointment lookup resolves against appointments, the task inherits its number and customer, an opened card displays its stored period, and re-saving preserves it. Without the explicit re-save, a regression that only corrupts data on the second save would slip through.